The automated tests cover how sensors are recognised and wired into the panel, but nothing exercises what happens afterwards. Nobody checks that dragging a sensor onto the ordinate target creates a series against a time abscissa. Nobody checks that "Changer de grandeur..." removes the series built on the old quantity. The live displays go untested too: the value box, the bar, the cross on the acquisition graph and the vu-meter with its settings. So do "Caler à ..." and its reset. Opening the vu-meter should also work on first use, even if the control lays itself out and draws while it is still being built.

The test bench can already start the program against a simulated interface with a voltmeter in slot 0 fed 2.5 V. It can reach the panel's sensor controls and read private fields through Champ, but it stops there. Almost everything I want to test goes through menu items and buttons that open modal dialogs. These include the time-parameter dialog, the quantity-change dialog, the vu-meter settings and the calibration box. PerformClick on such an item blocks in the dialog's modal loop, so the test never gets control back to fill the dialog in.

The fix for that belongs in the tests, not in the program. I'll add a small responder object that starts a WinForms timer, ticking every 50 ms, before the click. Timer ticks are still delivered inside a modal loop. On each tick the responder looks for visible modal forms it has not yet handled, tracking them in a set so none is answered twice. Each new dialog gets the next queued action, which fills its fields and clicks its OK button. A dialog with no action left is cancelled. The message box form keeps its text and buttons in private fields, so the responder reads them, records the text and clicks the button that matches a chosen DialogResult, or else the first one. Every answer goes through BeginInvoke, so it runs after the form has finished showing. Past the wait constant the responder aborts every modal form, so a broken dialog fails the test instead of hanging it.

For the abscissa I'll avoid simulating the drop of the clock. I'll ask the appareil-control factory for the same time dialog the drop would open and show it non-modally. Then I type the point count, the interval in ms and the loop flag, click buttonOK, and build the POSerieTemps. OnSerieCreer is then invoked on the abscissa target, as the drop would do. For the ordinate, the drag payload comes from the sensor's GetNomEntreeDragDrop, wrapped in a text DataObject and passed to EventDragDrop on the single ordinate target. This drives the real drop code, and the new series is the last POSerieEntreeCapteur in the document.

The first test checks that the series is tied to the voltmeter's input, measures "Tension électrique", uses the time series as its abscissa and has an ordinate button. Next it changes the quantity to Pression, mapping 0..5 V onto 0..100000. After that it checks that the series and its button are gone, and that a second drag gives a pressure series with modified input parameters.

The second test pins the live path. On a -6..6 V, 10-bit voltmeter, 2.5 V reads as count 725, so the expected reading is -6 + 12·725/1024. The value box must show that reading in the quantity's format and the bar must sit at 70. The graph's single live cross must convert back to the reading within 0.1. The vu-meter must show the rounded reading. Its settings at precision 3 and fluidity 200 must set the manager's refresh period to 200 and change the rounding. Calibrating to 3 V must make Lecture 3 and the value box show 3. RAZ must bring Decalage back to 0 and the raw reading back. Because the refresh period is shared by the whole process, the test sets it back to 40 afterwards.

Opening the vu-meter brings up a problem in WOVueMetreCtrl. Its constructor runs InitializeComponent before filling the static cosine and sine tables, and that layout can already resize the control and draw. For the first instance, the drawing would then find the tables still missing. I'll move the table construction ahead of InitializeComponent and leave the rest of the setup as it is. That setup includes the Paint and SizeChanged handlers and CheckForIllegalCrossThreadCalls.